When the support request form is sent before anything has been typed into the email field, the client throws instead of telling the user what is wrong. An empty or untouched email field should give the usual "Please enter a valid email" message, so the user can fix the input and send again.

Right now bt_send_request passes MainWindowUI.Instance.SupportRequestEmail straight into Regex.IsMatch. That property is probably null until the user edits the field. Regex.IsMatch throws ArgumentNullException on a null input, and because the handler is async void, the exception is not caught here, so it probably escapes to the dispatcher or crashes the app. I want null to count as an empty string, which fails the pattern and reaches the existing dialog path. Coalescing with ?? "" at the call site is the smallest fix. I could instead give the property a non-null default, but I would need to check every other place that reads or binds it, while a local coalesce only touches this check.

A test should cover three cases: a null email and an empty email each show the "Please enter a valid email" dialog and return without sending, and a valid address still goes through unchanged.